Items gained while the bag is open, such as book-magic pieces, don't appear in the open tab until the bag is reopened, and their counts come out wrong. Gained items should show at once on the current tab (for example the sell tab) with correct counts, so players can act on them right away.

The PK_ItemGive_CMD handler adds each item with AddItem, runs BattleReward, and feeds the UI_ItemGive popup. It never touches the bag screen, so an open bag keeps its old slot list until something rebuilds it. A test that opens the sell tab and then receives two 7111 pieces expects one active slot showing "2 " and a sell count of "总数:2". Calling ReloadBag() at the end of the handler, after the items are stored, rebuilds the visible tab from current inventory. This follows the pattern the other handlers probably use. I'd rather do that than patch the slots one by one. I still need to check that ReloadBag does nothing harmful when no bag is open.

Counts were wrong for a second reason. BagItem and SellItem only read the piece inventory when the type is exactly ItemType.PieceItem. Pieces of other kinds, such as Piece_BookMagic, were counted from the wrong bag. Both should use IsPieceItem(). The type mapping for the machine and weapon piece types also needs fixing. The test teardown has to clear LastOpenInterface and SelectMachineIndex so tests don't leak state into each other.